The histogram form reaches its objects through cryptic short member names such as HP and PD, which makes the code hard to read. The wanted outcome is for every such access to use descriptive names, including the shared editor call for axes 2 and 3, so that the form builds again.

In this partial of HistogramFrm, the case for GetButton10 and GetButton7 sets _intSetting3 to 217. It then calls Reporting.HistogramAxis.ShowAxisEditor with Axis(2), Axis(3) and _histogram.HP. The histogram's parameter member is getting the descriptive name HistoParameters, and the other partial of the form already uses it for the cumulative, fill, line and interior-line flags. PD is likewise becoming PlotDataSet there. This call still refers to HP, so it probably would not compile once the old name is gone. The fix is to point it at HistoParameters. I am not keeping HP as an alias, because that would leave two names for one member.

The editor's other arguments, _hasAxis23Major, _hasAxis23Minor, ResourceStrings.ReadString(51398) and _formTypeCode, stay as they are. I should still search this file and the rest of the project for any leftover HP or PD accesses. A build is the main check. A quick test that either button still opens the combined axis 2/3 editor against the same parameter object pins down the behaviour.